The C# wrapper methods in the Geom classes each name their return-value local differently. Geom_AxisPlacement and its neighbours call it castToResult. The hand-maintained Geom_Transformation uses a type-based name per method, such as tmpBool, tmpForm or tmpGeom_Transformation. This makes the wrappers tiresome to read, review and compare, and it adds noise whenever the bindings are updated. The wrappers should use one plain, consistent name for the returned value everywhere. Behaviour, ownership flags, parent references and exception checks must stay exactly as they are.

Every wrapper method in Geom_AxisPlacement follows the same pattern. It calls into BribeNo680PINVOKE, wraps the pointer it gets back in a proxy such as gp.gp_Ax1, gp.gp_Dir, gp.gp_Pnt or Standard.Standard_Type, stores that in a local called castToResult, and returns it. The name is misleading, because nothing is cast in most of these methods; the value is only constructed. Geom_Transformation is worse. Each method invents its own name from the type, so the same idea appears as tmpDouble, tmpgp_Trsf and other variants. This is purely a naming problem and has no effect at runtime.

I plan to rename every one of these locals to ret. It is short, it says what the variable is for, and it works for every return type. One alternative is to drop the local and return the expression directly. I'm not doing that, because DownCast and Multiplied need a place to hold the result while they check SWIGPendingException.Pending before returning. Keeping a named local in every method keeps all of them the same shape, and it keeps the exception check placed after the native call and before the return.

The main risk is changing something other than the name. Each construction has to stay exactly as it is. Axis() keeps passing false and this, so the gp_Ax1 stays a view tied to the placement, as its doc comment says. Direction(), Location(), DynamicType() and TypeOf() keep passing true. DownCast keeps its IntPtr.Zero check that returns null. The same care applies in Geom_Axis2Placement, where XDirection and YDirection pass false and this while Ax2 and Copy pass true. It applies in Geom_BoundedCurve, where StartPoint and EndPoint pass true. In Geom_Transformation, Trsf must keep its false and this pair, and Form must keep its cast to gp.gp_TrsfForm. I also need to check that no method already has a parameter or local called ret, which would cause a compile error. None of the methods I'm touching appear to.

The same rename has to go through the other Geom wrappers that use castToResult or tmp-style names. Geom_BoundedCurve, Geom_Axis2Placement and Geom_Transformation are the ones I know about, and there are probably more in the package. If these files come from a template, the template probably needs the same rename so the old names don't come back on the next regeneration; that still needs a look. I will leave the mixed tab and space indentation in Geom_Transformation as it is, so the change stays limited to names.

Because nothing observable changes, the existing tests should pass without edits. A focused test could still confirm the ownership semantics the rename must not disturb. Axis() and Trsf() should return views that reflect later changes to their owner, while Direction(), Location() and EndPoint() should return independent copies. DownCast of an unrelated transient should still return null.